The flags that the overhead-cost create and update paths pass into the domain rules are named as if they meant "the account changed", and the second is named after a variable cost. On create they only mean that the caller supplied an account. The second flag actually covers both the marginal-cost and the manufacturing account. The names should say what callers really pass, so the rules are easier to read and maintain, with no change in behaviour.

Both the create and the update method call domain.ApplyRules with named arguments, accountFullCostChanged and accountVariableCostChanged. On create, the values are plain presence checks: the full-cost flag is whether dto.AccountFullCost is not null, and the other flag is whether either dto.AccountMarginalCost or dto.AccountManufacturing is not null. On update, the values come from OverheadCostDomain.AccountChanged, which compares each dto account against the stored row mapped through OverheadCostMapper.FromDbToDomain. ApplyRules is getting the parameter names fullCostAccountSent and splitAccountSent. Because both call sites use named arguments, they stop compiling until they use the new names too. I keep the arguments named rather than switching to positional ones, because two adjacent booleans passed by position are easy to swap without anyone noticing.

The values themselves stay as they are. On update, "sent" in practice still means "sent with a value that differs from the stored one". The split flag still ORs the marginal and manufacturing comparisons. Any other caller of ApplyRules that names these arguments probably needs the same rename, and that still needs a check. Tests should show that behaviour does not change. On create, supplying only a manufacturing account should raise the split flag. On update, resending the stored full-cost account should leave the full-cost flag false.